The app startup code that changes the culture's negative-currency format names its local variables `provider` and `holder`. These names say nothing about what the objects are, so the setup is hard to read. Rename them to say what they hold, with no change in behaviour.

In the App constructor, the code reads CultureInfo.CurrentCulture into a local called `provider`. It then builds a new CultureInfo from that culture's Name into `holder`, because the current culture's NumberFormat can be read-only. It sets CurrencyNegativePattern to 1 on the new culture and makes it CurrentCulture before any page is built. The logic is fine, but `provider` sounds like an IFormatProvider being passed along, and `holder` hides that this is the culture the app runs under. I'll rename them to `currentCulture` and `appCulture`. I'm keeping the existing comments, since they already explain why a fresh culture is built rather than the current one being changed in place.

This is a pure rename, in the same spirit as replacing `e` with `timedEvent` and `typ`/`hwtyp` with `serviceType`/`hardwareType` in the view model. Both locals are scoped to the constructor, so nothing else should reference them. A build is enough to confirm that. If a test exists, it only needs to check that negative currency still formats with pattern 1 after startup.